The payment route files no longer build. Calls such as `Common.MySqlORM.DB...` in these handlers do not bind to the app's own `ralnoTia.Common` helpers, and several `using` directives at the top point at namespaces that are not needed (FreeSql extensions, `Payment.Common`, `Payment.Models.Response`). The payment endpoints must compile again and keep doing exactly what they do now. That covers looking up the station, inserting the payment, and updating order tips and split status inside one transaction. Until it compiles, the project cannot ship, and nobody can process a card payment through it.

Right now the handler loads the station with `Common.MySqlORM.DB.Select<Entity.Setting.SettingStationLists>()`, filtered by `uint.Parse(stationID)`. It then runs a `Common.MySqlORM.DB.Transaction` that does several things in order. It inserts the `OrderPayments` row through `GetGuidRepository`. If `Tips > 0`, it adds the tip onto `OrderLists`. If `SplitId != 0`, it loads the `OrderSplitLists` row and sums `ApprovedAmount` for that order and split. When that sum is `>=` the split amount, it sets `Status` to 1. In every split case it also adds the tip to the split. None of that logic is the problem. The problem is how the name `Common` resolves.

The file sits in `ralnoTia.Routes.V1.Payments`, and there is a sibling namespace `ralnoTia.Routes.V1.Common`. C# searches outward through the enclosing namespaces, so a bare `Common` probably finds the routes' `Common` before it reaches `ralnoTia.Common`. `MySqlORM` is not in that namespace. Other files now import it with `using static ralnoTia.Common.MySqlORM`, which tells me `MySqlORM` is a static class and no longer a namespace. That is why `using ralnoTia.Common.MySqlORM;` is being dropped everywhere.

I could add `using static ralnoTia.Common.MySqlORM;` here and write `DB.` directly, as the settings files do. But the sibling payments route also reaches `ralnoTia.Common.Encrypt` and `ralnoTia.Common.JWT_Token`. Writing the full `ralnoTia.Common.` prefix works the same way for all of those, leaves no doubt about which `Common` is meant, and does not pull `DB` into scope next to the `Payment.*` imports. So I fully qualify every `Common.MySqlORM` reference in this file: the station lookup, the transaction, the repository insert, and each update and select in the split branch.

I also remove `FreeSql.Extensions.LinqExpressionVisitor`, `Payment.Common` and `Payment.Models.Response`. Nothing here uses them, and they probably just add noise or failed lookups. `Payment.Common.Pax` stays because `PaxHelper.commaAmount` lives there. `Payment.Models` and `SimpleHttp` stay as well. The same cleanup has to happen in the other route files. Some of them switch from `SimpleHTTP` to `SimpleHttp`; the sibling payments route calls `SimpleHttp.Route.Add` and qualifies `ralnoTia.Common` in the same way, while others import `using static ralnoTia.Common.MySqlORM`. The remaining files still need a look for any bare `Common.` under `Routes.V1`.

The expression trees passed to FreeSql, such as `Set(p => p.Tips + orderPayment.Tips)` and `Set(o => o.Status == 1)`, must stay exactly as they are. Only the receiver changes. The real check is that the solution compiles. After that, a test should post a payment with a tip and a split id and confirm three things: one payment row is inserted, the order and split tips each grow by the tip, and the split's status becomes 1 only once the approved total reaches the split amount. A test with no tip and no split should leave the order row untouched.